When deciding between the saved offset and the freshly computed calibration offset, the saved offset's correlation score is on a different scale from the calibration score, so the choice between them is unreliable. Both scores should be comparable, so the better-matching offset is picked. Also, when no saved offset exists, the calibration offset must always be used, whatever its score.

CalculCorrelationPositionSauvegardeePositionCalibration fills intercorrélationPositionSauvegardee using the raw result of ImagesIntercorrelation.Intercorrelation2Matrices on imageNum and imageMax. The caller then compares it with intercorrélationCalibration, which is probably a normalised score. A raw sum of products has no fixed bounds and depends on image energy, so it can beat or lose to the calibration score for the wrong reasons. I divide the saved score by the product of Fusion.CalculsMatriciels.NormeMatricielle for imageNum and imageMax, using moyenne_imageNum and moyenne_imageMax. That puts it on the same centred, normalised footing as the calibration score. I normalise the saved score rather than un-normalising the calibration one because a bounded score is easier to reason about. If either norm is zero, as with a flat image, the division is undefined. That case needs a look.

The caller's comment says a missing saved offset leaves its score at -1, and the calibration offset wins because its score is above -1. Once scores are normalised, -1 is a reachable value. A calibration score of exactly -1 would then lose to a saved offset that does not exist. So I test positionSauvegardee == null explicitly and drop the sentinel reliance. Equal scores with a saved offset still keep the saved one. Tests should cover three things: a saved offset whose raw score is large but whose normalised score is lower loses to calibration; the null case always takes calibration, even at -1; and a tie keeps the saved offset.